The building-upgrade panel tests (workshop, freighter station, boat weapon) only check gold, levels and state changes. They never check what the panel actually displays. A label could show the wrong value, or an array's type name instead of its numbers, and every test would still pass. The tests should pin down the visible info text on each panel: name with level, hold now→next, attack and hold now→next. They should also check that the boat weapon panel closes on its close button.

Right now each upgrade test opens its view, clicks upgrade until max level, and asserts on player data and the boat art. Nothing reads the text fields on the views. The paired factory test shows the kind of bug this misses: a label built from an array ends up rendering something like "System.String[]". The workshop, freighter and weapon panels build their text the same way, so their labels could also be wrong without any test noticing.

I'll assert right after opening each view, before any upgrade, while the level is known. For the workshop, refWSInfoUpgrade.nameAndLv.text should end with "Lv1". For the freighter, refInfo.text should contain table.GetNextWareHouse() as a string. For the boat weapon, AtkInfo and WareHouseInfo on refUIBoatWeaponInfo_1 should contain GetAtk(2) and GetWareHouse(2) from the current info, i.e. the next-level values. I'm using Contains/EndsWith rather than exact matches so the tests don't depend on localized prefixes or the arrow formatting, only on the numbers appearing. HugeNum's ToString probably has to match whatever format the view uses; I'll need to check that the view formats these values with ToString and not a short-scale formatter.

I'll also finish the boat weapon test by clicking refBT_Close and asserting the view's gameObject is inactive, so the close path is exercised after a full run of upgrades. Other tests get similar display and close checks alongside this.